The tables screen fails when a table is saved in the local database but has no status yet, for example before the first refresh from the server. The image converter calls ToString on the null status and throws, so the page cannot render its grid. A table with no status should show as free, the same as any other status that is not "A" or "C".

ImagemMesaConverter.Convert calls value.ToString() directly, so a null status throws. Its own doc comment already admits this. A Mesa that comes from the repository before any server refresh probably has a null Status. The MesasPage grid binds that status through the converter, so the null reaches Convert as soon as the page lays out its cells. I will make the comparisons null-tolerant by putting the literal first and using value?.ToString(), so null falls through to the free image. A null check up front would also work, but this keeps the existing shape of the method. The free branch sits below the lines I'm touching, and the comment says anything else maps to free, so null lands there with no new branch.

The existing MesasPage test only asserts that mesas.Mesas is empty at first, and that never exercises this path. I'll save a Mesa with Codigo 7 through Repositorio<Mesa> before AbrirLogado. Then I'll look up the FlowListView earlier, take the first templated cell and check that its Image source file is "mesalivre.png". That file name is my assumption about what the free branch returns, so I need to confirm it. The grid lookup moves up so the later assertions can reuse it. The old empty-list assertion no longer holds once a row is stored, so it goes.